In the composition book, a card whose stack or slot is empty gets stuck: after one attempted flip it never flips again. Separately, the reality-order success sequence can fire during the first round whenever the cards match the reality answer with a full score. Empty cards should stay flippable, and the reality-order success should only happen in the second round.

Right now the flip handler sets isReverting before it reaches the item-type branches. When a CompositionSelectItem has an empty compositionInfoList, or a CompositionItem has a null compositionInfo, it returns early and leaves isReverting true. The existing comment admits the card can't flip again until something clears the flag. The simplest fix is to reset compositionBaseItem.isReverting to false right before each early return, so the guard only lasts as long as an actual flip. I would rather do that than move the flag assignment below the checks, because that would change the ordering for the normal path. I'll reword the comment to match.

In the answer check, the userAnswer == realityAnswer && objectiveScore == 5 branch is tested first and also runs in the first round, so it can pre-empt first-round handling. I'll gate it on !showFirstQuestion. A test should confirm that an empty card can be clicked repeatedly and flips once filled, and that a first-round reality-order full score does not trigger FadeOutDateImage through this branch.